Auto-match via the Play button has two problems. After an auto-match succeeds and the player returns to the menu, a later room-entry refusal in the lobby shows up as an "Automatch Error" popup. It should appear as the room's normal error. Auto-match also clears every room-entry listener, and even a successful match pops up an error box. The leftover handler has to stop affecting later room entries.

Today the auto-match path subscribes an anonymous lambda to NetworkCallback.OnEnterRoom. When the lambda fires, it sets OnEnterRoom to null, hides the loading panel and always shows "Automatch Error" with msg.ErrorMessage. That means every enter-room result, successful or not, opens an error popup. Nulling the delegate also wipes any other subscriber. It is a one-shot, so if no reply ever came back the handler would stay attached. I also suspect the home scene is destroyed and reloaded while the lambda may still hang on the static event, which would let it catch a later room-entry reply. The test scenario reproduces this: enter a room from the lobby into QQ_Game, go back to Main_Menu, auto-match into QQ_Game, return to Main_Menu again, then go through the lobby and click the too-expensive room #3.

I plan to keep the handler in a _onAutoMatch field. I unsubscribe it before each new subscription, so repeated Play clicks don't stack handlers. It removes only itself when it fires, and OnDestroy removes it as well. The popup shows only when msg.IsError is set. I'm not clearing the event wholesale, because that would break other listeners. The test extends the flow to Main_Menu and then QQ_Lobby, and checks that the second popup's title is "Error", not "Automatch Error". It also asserts the scene sequence.